The marshaller code uses meaningless local names like __temp_nullable__var and element2, and a connection handler named cl. When reading or debugging the Encode methods, it is hard to tell which struct field a temporary holds. Locals should be named after the field or object they hold, so the code reads clearly. Wire behaviour must not change.

In this Encode for GeneralInfo, each optional field is copied into a local called __temp_nullable__var. That local's HasValue is written to the stream, and when a value is present it is passed to OutputTrayLinkingMarshaller or BoolMarshaller. Each copy sits in its own brace block, which is why the same name can be reused without clashing. The catch is that a reader sees the same opaque name twice and has to look back to know which field it holds. I'll rename each local after its source property, outputTrayLinking and securePrintingEnabled. The brace scoping stays, so the name is never declared twice in one scope.

I'm keeping this a pure rename. The HasValue flag is still written before the value, and the branching is unchanged. The explanatory comments stay as they are. The same pattern appears in other marshallers. In one, element2 becomes subKeys and values; the Dus.Assert message text and its line numbers stay untouched. In another, NrSheets gets the same treatment. In ConnectUsingBrokers, cl becomes ch to match the ConnectionHandler parameter name used elsewhere, and interfaceStub becomes pmmiProxy. Other generated marshallers probably have the same names and still need a look. No behaviour changes, so existing round-trip encode/decode tests should pass unchanged. The useful checks are that a null and a non-null optional field still produce identical bytes.